The stored first-launch date is wrong. Today it records the moment something first reads it, not the moment the app was actually first launched. So if nothing asks for it on the first run, the rate prompt's "more than three days since first launch" rule counts from a later day, and the prompt comes late. The date should be fixed on the very first launch, whenever it is first read.

Right now the FirstLaunch getter is the only thing that writes FirstLaunchKey. It checks PlayerPrefs.HasKey and, if the key is missing, stores DateTime.Now in round-trip "o" format and saves. That means the stamp marks the first read, not the first launch. Whoever first reads it, probably the rate-prompt logic and perhaps only after a few launches, decides when the app "started". The LaunchCount setter, which is saved on every launch, is the natural earlier point. I'll move the stamp-if-missing logic into one private static helper. The LaunchCount setter calls it before SetInt, and the getter still calls it so a read never hits a missing key. I'm keeping the read-time fallback on purpose: existing installs and any code path that reads before a launch is counted still get a value. I'm not moving it into SetInt itself, because that would tie an unrelated key to every write.

Once stamped, the value is never overwritten, so later launches leave it alone. The rate-prompt test needs reworking to match. It should start once so the stamp exists, then move that stamp back to simulate days passing. It should check that launches 2–4 show no prompt after only two days, and that the prompt appears only after more days pass. That pins down that time is counted from the first launch and not from the first read.